In the advance-payment report window, pressing Escape or the exit button while a report is generating asks whether to cancel, but the window closes even when the user says no. A cancelled generation can also still finish and show its result. The window should stay open unless the user confirms, and a cancelled generation should show nothing afterwards.

Right now sairButton_Click asks for confirmation when a generation is running. If the user confirms, it calls RelatorioWorker.CancelAsync and Dispose. Either way it then falls through to Close(), so the answer is ignored. The Escape handler's comment even describes this as intended, so both need to change. I'm adding an else branch that returns, so Close is only reached when nothing is running or the user confirmed. I'm also updating the comment.

The worker side has its own gap. CancelAsync only sets CancellationPending, and DoWork never checks it. CarregaDadosRelatorio runs to the end, DoWork sets args.Result from its return value, and RunWorkerCompleted shows the outcome on a window that is closing. The loading call is probably a single blocking step, so I can't check inside it. I'll check CancellationPending right after it returns, set args.Cancel and return. In the completed handler I'll return on args.Cancelled, after GeracaoRptEmAndamento is cleared so the flag never stays stuck. A test should pin down that declining keeps the window open and the generation running, that confirming closes it, and that a cancelled run shows no result or error.